The wall finale animation, the episode thumbnail height and the carousel dot width currently borrow named constants that mean something else, such as the card preview wait, the card focus warm-up, the narrow sidebar width and the wall gap. Retuning any of those settings quietly changes unrelated visuals. Each of these visuals should keep its own fixed size or timing, whatever happens to those settings.

In the wall finale, `CompositeScale` on the wall runs for `CardPreviewWaitMs`. The fade and shrink of `_wallCard` run for `MainWindow.CardFocusWarmMs`. Elsewhere, the row thumbnail `Grid` takes its height from `SidebarNarrow`, and inactive dots take their width from `MainWindow.WallGap`. Those names describe a hover delay, a focus timing, a sidebar layout width and a tile spacing. None of them describes these visuals, so the link is a coincidence of values. Someone tuning the preview delay would, without meaning to, stretch or shorten the finale zoom.

I'll pin each use to its own literal: 1100 ms for the wall scale, 400 ms for both the card fade and the card scale so they stay in step, 72.0 for the thumbnail height, and 22.0 for the inactive dot width. I'm choosing local literals over new shared constants because each value is used only at its own site. The finale already hardcodes its other timings, such as 240 and 960 on the wall fade. I'd still check which other places read these four constants, and whether the literals match their current values, so that nothing shifts on screen now. A test, or a quick look at the screen, should confirm that changing `CardPreviewWaitMs` or `WallGap` no longer affects the finale or the dots.